The year-end closing and opening code refers to the sides of an accounting entry by several different enum member names. Around the project the same two sides appear as MA, MaDati, Md, StranaMD and MD, and as DAL, StranaDal and Dal. That is confusing, and any name the enum does not define breaks the build. I want every reference to StranaObratuUctuEnum to use one spelling per side: MD for the debit side and Dal for the credit side. Closing and opening documents must keep booking each balance on exactly the same sides and with the same signs as they do now.

The closing routine builds two header entries with Radek 0 on the closing account, which the comments name as 702000. One header is on the debit side and one on the credit side. It then walks the account balances. When an account keeps its balance on the debit side, the routine posts a credit row under the debit header's Zapis and numbers it with radekMD. Otherwise it posts a debit row under the credit header and numbers it with radekDAL. For debit-side accounts it negates castkaRadku and zustatekDal, because zustatekDal is credit minus debit. The opening routine mirrors this on 701000. There the branch tests whether the account is a credit-side account, which sends the credit row under the debit header. The third routine, built around sumUcet and 710000, creates each header lazily and assigns Zapis 0 or 1, numbering rows with poradiModehoZapisuDAL and poradiModehoZapisuMD.

All of this logic is sound. The only issue is the vocabulary. This file spells the debit side MA and the credit side DAL. Other files spell the same values MaDati, Md, StranaMD, StranaDal and DAL, and some already use MD and Dal. I take MD and Dal as the canonical members, since they already appear in unchanged queries elsewhere, for example the x.Strana == StranaObratuUctuEnum.MD filter in the export loop. MA, in the Czech sense of "má dáti", is the debit side, so it maps to MD. DAL maps to Dal. I still need to check in the enum's definition which members actually exist and whether any of the alias names carry different numeric values. If an alias ever meant something else, a pure rename would change behaviour.

I am choosing a plain rename over adding alias members to the enum or a mapping helper. Aliases would keep the inconsistency alive and invite new spellings. The value mapping here is one-to-one, so every comparison and assignment keeps its meaning. I will not restructure the branches or swap the if/else order either. The side flip is deliberate: a debit-side account gets a credit closing row, and a credit-side account gets a credit opening row. Rewriting those conditions only to tidy them would risk inverting a posting.

The edge cases are in the conditions, not the assignments. Both closing blocks and the sumUcet block test for the debit side, while the opening block tests for the credit side. Each test has to move to the matching canonical name rather than all becoming one value. The amount-sign checks in closing and opening both test for the debit side and must stay that way, so debit balances still come out positive. The header sides, MD on modryZapisMD and Dal on modryZapisDal, must also still match their variable names. The comments keep the MA/DAL wording. That is harmless, but I may later rephrase them in terms of MD and Dal.

Every other file that names a side has to change in the same way: MaDati, StranaMD and Md become MD, and DAL and StranaDal become Dal. That covers the saldo advance matching, the CSV import pairs, the R02 export, the cash-desk 314 breakdown, the cash-advance posting, and the 701000 opening import that looks up the highest existing MD line. Further files probably use the old names too, so I need a project-wide search to find every remaining reference.

A test should generate a closing document with one debit-side and one credit-side account, each with a known balance. It should assert that the debit-side account produces a Dal row under the MD header's Zapis with a positive amount, that the credit-side account produces an MD row under the Dal header, and that the row counters start at 1. A matching opening-document test should check the mirrored sides, and a 710000 run should check the Zapis 0 and 1 placement.